The messages we send to the DSP are tagged with bare numeric ids such as 0x1B, 0x20, 30 and 0xFFFF, scattered across the parser. This makes the code hard to read and check against the spec. Each id should be named by its meaning, with the bytes on the wire left exactly as they are.

When a position update is ready, it goes to GetMessageBytes with the literal 0x1B, and the result is passed to append2DspCmd. The other builders do the same with their own literals. Some hide the id in oddly named locals: `sub = 30`, `type = 0x20`, and a `messageSize` of 28 or 29 that is really a velocity message id, not a size. I want one DspMsgID enum that collects every id. Each call site then casts it to UInt16, which matches GetMessageBytes' parameter. I would rather not add scattered per-file constants, because they would keep the ids spread out.

The enum values must equal the current literals. AIRBORNE_POSITION has to be 0x1B, END_OF_LIST 0xFFFF, INTRUDER_ID 0, and so on, or the DSP will receive different messages. The comments that mention the raw numbers need updating. A test should check that the bytes produced for a position update, and for a full intruder package, do not change.